The lazy singleton getter in BelbeTiaAndroid names its freshly created GameObject "prefab". That name is misleading, because the object is a runtime instance kept alive across scene loads, not a prefab asset. Readers should be able to tell what it is at a glance.

The getter checks whether _instance is null. If it is, it creates a new GameObject, adds the BelbeTiaAndroid component, names the object "(singleton) " plus the type name, and passes it to DontDestroyOnLoad. The local variable holding that object is called prefab. In Unity a prefab means a saved asset template, so the name suggests we are loading or instantiating an asset, which we are not. Renaming it to singleton matches both the object's role and the name it already gets in the hierarchy.

This is a local rename only, so nothing outside the getter needs to change. The object's name string, the DontDestroyOnLoad call, and the null check all behave exactly as before. No new test is needed. An existing check that the getter returns the same instance each time and that the object survives scene loads would still cover it.